While logging waits for a device to connect, the log timer keeps firing, and its ticks can run the logging step again before the wait finishes. The wait should finish without interruption. Afterwards, logging should continue only if it is still in progress.

In the LogWaitConnect branch, the handler enables timerAnswer and then blocks in a loop. That loop pumps messages with Application.DoEvents until the connect handler fills Module1.ConnectedDeviceText or the timeout writes "Error". This handler is probably timerLog's tick. DoEvents dispatches pending timer messages, so timerLog can tick again while we are still inside the wait. That re-enters the same switch with the mode still set to LogWaitConnect. The result can be nested waits and duplicated logging work.

I'll turn off timerLog right after enabling timerAnswer, because timerAnswer still has to count down the delay. When the loop ends and timerAnswer is disabled, I'll set timerLog.Enabled from Module1.LoggingInProgress rather than simply setting it to true. The user might stop logging during DoEvents, and this keeps that stop in effect. A test should check two things: timerLog stays disabled for the whole wait, and after the wait it is enabled exactly when LoggingInProgress is true, for both the connect outcome and the "Error" outcome.